The setup code that builds the audio banks in the HospitalStart namespace names its bank transforms with single letters: `c` for the characters bank and `b` for the bandages minigame bank. As more banks and sounds go in, it gets hard to see which bank a sound or composite is attached to, and easy to attach one to the wrong bank. The bank variables should have names that say which bank they hold. The set of banks, sounds and composites built must stay exactly the same.

The method takes the manager's transform as `banks`. It calls `Bank` to create a characters bank ("Audio_Characters") and keeps it in `c`. It then hangs the happy-voice random, the footsteps random and the prompt composite under it. Later it creates "Audio_MG01_Bandages" into `b`, adds the bandage sound and builds the swipe incremental player under it. The one-letter names force a reader to scroll back to the `Bank` call to know where something goes. `b` next to `banks` is also easy to misread. Nested composites already use descriptive names such as `happy`, `steps`, `prompt`, `voice` and `swipe`, so the bank handles stand out as the unclear ones.

I am renaming `c` to `characters` and `b` to `bandages`, matching the bank name strings. That keeps the naming consistent with the composite variables. A comment on each line would also work, but renaming lets every use site carry the meaning. Pulling each bank into its own helper method would be a bigger restructure than this needs. The new names must not collide with any other locals in the method. `characters` and `bandages` don't clash with `banks` or the composite names in these lines, but I still need to check the rest of the method for later banks or reuse of `b` or `c`.

This is purely local, so nothing outside the method changes. Every use of the old names has to be updated together, or the build breaks. If there's a check that inspects the generated hierarchy, it should still see the same bank names, children, volumes and random settings under each bank.